The worksheet events object keeps its control and drawing state behind opaque members such as bu, bv, bw, bx, by and da(). Every reader and writer touching form controls has to guess what these mean. The members should get descriptive names so this code can be understood and maintained safely.

In this file, each sheet's Events gets da() called on it after a load. RefreshHyperLinkDrawing reads Events.bw as its shape list and checks each shape's Label against Events.bx. The shape is marked selected and loaded only when bx does not already hold that key. Elsewhere, bw is assigned from the alternate content, bx is keyed by relationship id, by collects the control values, bu holds the control VML drawing, and bv holds the shared shape list. The names say nothing about these roles, so the comment here has to explain "bx" by its raw name. I am renaming them for their roles: ControlsPart, ControlsByName, Controls, VmlDrawing, Shapes, and SyncGroupedControls for da(). FormControls becomes ControlLinks, and DrawingObjects.abj becomes ShapeItems.

This is a pure rename, so behaviour must not change. Every reference across the reader, writer and VML code has to switch over in the same step or the build breaks. The comment that mentions bx should be reworded too. Existing round-trip tests on form controls and hyperlinked drawings should still pass unchanged.